The layer constructors misspell their upstream-layers parameter as `upstream_layyers`, and the dropout layer class is misspelled `DropuotLayer`. These names show up in IntelliSense and in named-argument calls. They should be spelled correctly so the public API reads properly and is easy to discover.

The `BatchNormalizationLayer` constructor takes a parent Guid, a double momentum that it narrows to float, and an optional `upstream_layyers` list. It assigns that list straight to `UpstreamLayers`. The misspelling has no effect on behaviour, but it is part of the public signature. Any caller writing `upstream_layyers:` as a named argument depends on it. The same misspelled parameter appears in Flatten, UpSampling2D, Reshape, LeakyReLU, MaxPooling2D, Dense, Conv2D, Conv2DTranspose and the dropout layer, so I rename it everywhere to `upstream_layers` in one pass. Doing it in one pass keeps the layers consistent. I also rename `DropuotLayer` to `DropoutLayer`, file included.

Positional callers keep working, because the parameter order and types stay the same. Named-argument call sites and every reference to `DropuotLayer` break at compile time, so I still need to search the project for both spellings and update them. A test should build each layer with the named argument `upstream_layers` and check that `UpstreamLayers` holds the list passed in.